On the 他外力 and 杭外力 screens, the small case buttons (19 pixels) can come up without their captions readable, so users cannot tell what each button does. Both buttons should show their caption text, and a screen test should catch it if they stop doing so.

At this size, the caption probably gets clipped away, leaving what looks like an empty button. The likely cause is that the button's padding, font or style leaves no room for text at 19 pixels. The actual fix belongs in the form's layout of Btn_gm0503 and Btn_gm0543, and I still need to look there. This file only gains the check, in the existing screen-5 test, after 常時 and 地震時 are ticked and Screen(5) is shown.

Comparing pixels exactly would be brittle across fonts and themes. Instead, I render each button with DrawToBitmap and skip a 4-pixel margin on every side, so the dark border cannot count as text. I then count pixels whose brightness is below 0.5 and require more than 3. That holds whenever some glyph is drawn and fails when the inside is blank. The button name goes in the assert message, so a failure says which button lost its caption.